The cloud interface still lacks several services that clients need: messaging between users, records, cloud variables, the user's own profile, and asset uploads. Each should be reachable from the interface, set up at sign-in and cleared at logout. Contacts also break down when the hub connection drops and comes back. Changes made while we were away never arrive, and our contacts' online statuses are never asked for after loading, so the list shows stale or empty presence. After a reconnect the contact list should catch up with what was missed, and current statuses should come in once contacts are loaded.

Today the interface builds a fixed set of managers in its constructor: sessions, contacts, status, groups, storage, apps, badges, moderation, stats, migration and the network-node manager. The per-tick Update drives status, stats and network nodes. Login connects to the hub, signs in the status manager and loads contacts. ResetModules clears contacts, groups, storage, security and migration. On the hub connection the only lifecycle hook is Reconnecting, which tells Contacts to mark itself as reconnecting. Nothing happens once the connection is back, so contacts stay in that state and any change made during the gap is lost.

The new modules other than assets fit the existing pattern: each gets a property and is constructed with the interface. Messages, records, cloud variables and profile are plain managers. Messages also has to receive hub pushes, so I register it as the IHubMessagingClient next to the status, networking, moderation and debug clients. Cloud variables probably batch or expire values over time, so they join the Update loop. The profile needs to load when the user signs in, so I await Profile.SignIn after Status.SignIn and before contacts. At logout, Messages, Profile and Variables are reset alongside the others. Records keeps a short-lived cache, and whether it needs a reset of its own still needs a look.

Assets are the awkward one. The config carries an AssetInterface, and the obvious model is NetworkNodes, which takes the config's instance as-is. But an asset interface is initialized against one cloud, and one config is routinely used for many clouds; the tests create a fresh user per case. Sharing the instance would bind every cloud to whichever one initialized it last. So each cloud takes its own copy by round-tripping the config's object through System.Text.Json and then calls Initialize on the copy. A null config value leaves Assets null, so the call is null-conditional. The catch is that the copy keeps only what serializes. I have to check that every setting AssetInterface needs is a public, serializable property, or the copy comes out half-configured.

For reconnects, I hang a Reconnected handler on the connection that reruns LoadContacts in a reconnected mode. InitializeContacts is what makes the hub listen on our contacts, and a new connection probably has to ask for that again anyway. In that mode each contact it yields is treated as an add-or-update and not as a first load. The request counting and FinalizeLoading belong only to the initial load, so they are skipped. I don't rerun the whole login path, because Status.SignIn and Profile.SignIn should not fire a second time.

Both paths end with a single RequestStatus call. The null argument probably means all contacts, and the flag passes whether we are invisible, so that asking does not reveal us. This is what fixes the missing presence after login.

Tests should pin down three things. Two contacts see each other's status once contacts have loaded. A change made while one side is disconnected shows up after it reconnects, without duplicates. Two clouds built from the same config get independent asset interfaces that upload to their own owners. It is also worth checking that a logout followed by a login starts messages, profile and variables empty.